The execution test results page fails to render when an execution has no test results. Instead of an error, the summary's "Tests Started" and "Tests Completed" rows should show "N/A" in that case, so users can still view executions that recorded no tests.

The summary table builds two StyledTableRow entries from the results collection. They call results.Min on TestStarted_Date and results.Max on TestEnded_Date. When results is empty, these LINQ aggregates probably throw, because the dates look like non-nullable values, and Min or Max over an empty sequence of a non-nullable type raises InvalidOperationException. So any execution that produced zero test results breaks the page instead of showing a summary. The other rows in the table probably handle an empty collection fine, but that still needs a look.

The simplest fix is to check results.Any() in each row. If there are results, I keep the existing WUtil.FormatUtcDateTime call. If not, I show the literal "N/A". I could instead project to nullable dates and let Min or Max return null, but I'm not sure how FormatUtcDateTime treats null, so an explicit guard is clearer. If results is a deferred query, Any() evaluates it again, which is acceptable here. A test should render the page with an empty result set and assert that both rows read "N/A". It should also check that a non-empty set still shows the earliest start and the latest end.